Identity seeding runs fire-and-forget at startup. The app can begin serving requests before the roles and the seeded accounts exist. If seeding throws, for example because the identity database cannot be opened, the error is lost and the app starts anyway with no accounts. The tests cover for this by polling until the Parent user appears in the Parents role, then giving up with a timeout. Startup should finish seeding identity data before it listens, and any seeding failure should stop startup with the real exception. The tests should rely on that behaviour instead of waiting for it.

Today `IdentitySeedData.EnsurePopulated` is declared `async void`, and Program calls it without awaiting. Control returns to Program at the first await inside the seeder, and `app.Run()` goes ahead while roles and users are still being created. An exception after that first await has no Task to land in, so nothing observes it. The test helper `StartAsync` is built around this. It resolves `UserManager<IdentityUser>` and, up to 100 times, looks for "Parent" in the "Parents" role with a 100 ms delay between checks. If the user never shows up it throws a `TimeoutException`. That is a workaround for a missing await. It also depends on "Parent in Parents" being the last step of seeding.

The cause is the `async void` signature, so I'm changing it to `async Task` and adding the `System.Threading.Tasks` using. Program then does `await IdentitySeedData.EnsurePopulated(app);` before `app.Run()`. Program uses top-level statements, so awaiting there is allowed. `SeedData.EnsurePopulated` is still called synchronously just before this, as it is now. I could keep the polling and only make it more robust, but that still hides seeding errors. Blocking with `.Wait()` would wrap the failure in an `AggregateException`. Awaiting is the direct fix and lets the exception come out as itself.

After that, the test helper can be synchronous. It builds the factory with the same two connection-string settings. It also takes an optional `Action<IWebHostBuilder>` that runs after those settings, so a test can override them. Then it touches `factory.Services`, which runs Program until the host is built and about to listen, and that now happens only after seeding has finished. Since this is plain `UseSetting`, a later setting for the same key should win, which is what makes the override usable. The polling and the `TimeoutException` path go away. `SecondStartAddsNoRow` no longer awaits anything, so it becomes `void`. The other two tests only swap `await StartAsync()` for `Start()`; their assertions on zip codes, roles and accounts stay as they are.

One edge case to think about: if an exception comes from inside Program, does `factory.Services` rethrow the original type or wrap it? I expect the original exception to come through, which is why the new test asserts with `ThrowsAny<SqliteException>`. That accepts derived types without pinning the exact one. Pointing the identity database at a directory that does not exist should make Sqlite fail when it opens the connection, before any identity rows are written.

So the new test, `StartFailsWhenIdentitySeedingFails`, passes a configure action that changes `ConnectionStrings:DigiKidsIdentity` to a file under a "missing" subfolder of the temp folder. It then checks that `Start` throws. Before this change the exception would have been swallowed and startup would have looked fine, so the test captures exactly the behaviour being fixed. The existing tests confirm that normal startup still seeds everything, and that a second start adds no rows.